Requesting an ASCII byte stream from a character LOB starting at a given position ignores that position. The stream always begins at the first character. Callers asking for data from a later offset should get only the characters from that offset onward, in both the charset-1 path and the re-encoding path.

The method builds a char array and then turns it into bytes for a ByteArrayInputStream. It has two paths. When dilGetCharSetId() is 1, each char is narrowed to its low 8 bits. For any other set, it builds a string from the whole array and re-encodes it through CharacterSet 1 with replacement. Neither path looks at the offset parameter. The caller always gets the stream from position one, whatever start it asked for.

Offset looks 1-based, so I compute a skip count of offset minus 1 and apply it in both branches. In the narrowing loop, the destination array shrinks by that count and reads are shifted by it. In the other branch, I use the string constructor that takes a start index and a length. I'm not clamping the value. An offset of 0 or more than one past the array length would give a negative skip or a negative size and throw, so I still need to check what the caller validates beforehand. Tests should cover offset 1 matching the old output, a mid-string offset in both charset paths, and an offset exactly at the last character.